The scene builder for slot tests cannot stand up the Simba slot. Simba pays by ways rather than drawn pay lines, so its data file has no "Lines" array, and building its scene fails. Its slot component also has Transform fields, prefab GameObject fields and plain GameObject holders, and the builder gives these the wrong kind of object or none at all. Some Simba-only objects should start hidden as well. The Simba slot should build and run through the shared slot jobs like every other slot, without hard-coding its specifics in the builder.

The builder walks the slot's fields and makes an object for each one in Make. GameObject fields become a panel, except names ending in "Audio", which become a bare object. Every GameObject gets an AudioSource. PayLines always adds a CPayLineConfig and then reads s_Data["Lines"] as a JArray. Hiding only consults the fixed HiddenAtStart array. Simba breaks each of these. With no Lines entry, Lines.Count throws on null. Its Transform fields match no branch in Make. Names ending in "Prefab" or "GameObject" are not UI panels. Simba also has its own objects that must start hidden.

For pay lines, I return null when the data has no Lines, and I add the CPayLineConfig only after that check. A ways slot probably builds its own line handling, so an empty config with a zero count is worse than none. For hiding, the data file can list extra field names under "HiddenAtStart". I check it next to the static array, so per-slot names stay out of the shared code. I need to confirm s_Data is loaded before fields are walked.

In Make, a Transform field gets a fresh object under the parent, and its transform is returned. A GameObject whose name ends in "Prefab" goes under s_Prefabs, so it isn't a live child of the scene. That check has to come before the general GameObject branch. A name ending in "GameObject" gets a bare Make, as "Audio" names do. The general branch still adds an AudioSource, but the new Transform and Prefab branches return before it and get none. I should check that nothing in Simba expects an AudioSource on a prefab.

Other parts change alongside this: the Simba won line, some of the shared won line's fields becoming public, and the test rows. The tests now derive the spin cost from BetText rather than a fixed 990. For Simba they check ways counts of 243 and 81 and the level buttons. They should confirm that Simba opens, spins and takes a win, and that older slots still build their pay lines from Lines as before.